The weekly challenge score history reports an "average" score that is really the running total of all weekly scores. Players and UI see an inflated figure. The average should be the total divided by the number of weeks that landed in a tier, and 0 before any such week.

Today `AverageScore` on `WeeklyChallengeEventV2ScoreHistory` just returns `_totalScore`. The history keeps no separate count of weeks. The only per-week counters are the three tier buckets in `_tiers`, which the add method increments when `tierIdx` is in range. Out-of-range indices such as -1 still add to `_totalScore` and `_maxScore` but count toward no tier. So I divide the total by the sum of the bronze, silver and gold counts and return 0 when that sum is 0, which avoids a division by zero. I'm not adding a new week counter field. That would probably touch serialization of the history, and the tier counts already serve. The catch is that an untiered week's score still enters the numerator. I'll document that on the property and in the comment in the add method. The integer division truncates.

The test in EventTests should pin both sides. After the tournament week, the history's `TotalScore` should be 250. Adding a 150-point week at tier index 0 should then give an `AverageScore` of 200, not the 400 the current code returns.